The card buttons always show Player 1's hand, but playing a card takes it from the hand of whoever is on turn. Once the turn passes, the others pick from Player 1's buttons while a different card leaves their own hand, and the "Selected:" status names a Player 1 card. Each turn should show the hand of the player on turn, and selecting and playing should refer to that hand, so that a full round of 32 plays can be made correctly. All eight cards in a hand also need to be reachable. Today the lower buttons fall below the panel's edge.

Right now UpdatePlayerDisplays clears each panel's card buttons and rebuilds them only when i = 0. The selection handler colours those buttons and builds the status text from players(0).Hand(selectedCardIndex). The play handler, though, calls PlayCard(selectedCardIndex), which applies the index to players(currentPlayerIndex). After the first play, the index the user picks no longer matches the hand it is used on. The existing comment in the play handler even notes this mismatch. The handler also calls UpdatePlayerDisplays before currentPlayerIndex advances, so a redraw would still show the player who just played.

I could lock play to Player 1 or map Player 1's buttons onto the other hands. Neither fits a game where four players take turns at one form. The simpler fix is to make "the player on turn" the single reference. The buttons are built when i = currentPlayerIndex, and the status text reads from players(currentPlayerIndex). The UpdatePlayerDisplays call moves to the end of the play handler, after the round-end check and the turn advance. The rebuilt buttons then belong to the new current player, and selectedCardIndex, already reset to -1, stays valid against them. Comments that still say "Player 1" need updating so they stop describing the old behaviour.

Layout is the second problem. The buttons start at y = 100 and step down 30 px, so the eighth sits well below the 200 px panel height. Enlarging the panels would disturb however they are arranged on the form, which probably depends on that fixed size. Setting AutoScroll on each panel keeps the layout and lets every button scroll into view. How the round-end branch leaves currentPlayerIndex is worth checking, since the final redraw now runs after that branch too.

A test should pin down these points:
- Selecting a card on seat 0 turns it yellow, and the status names that hand's card.
- Playing with no selection shows the "No Card Selected" box.
- After a play, the played card is in trickCards, the status reads "Player 2's turn", seat 0 has no card buttons and seat 1 has eight.
- Over 32 plays, each seat's buttons lie within its panel's DisplayRectangle, and its last button plays the card the status named.